The library tests are hard to read because every call that might open a dialog has to be wrapped in a lambda together with its answers. Return values get captured through outer variables, and asserts end up buried inside the callback. Any dialog shown outside such a wrapper is neither answered nor recorded. I want each test fixture to answer and record its dialogs for the whole test. A test should only state the answers it needs ahead of a call and then make the call and assert on it directly.

Right now `Answer(Action call, params object[] answers)` builds a fresh Windows Forms timer and a local queue on every call. Each 50 ms tick finds the last modal form and does the following. If the form has `msgbox_text`, its text goes into `Messages`. An OK-only box is closed with OK. A string answer is typed into the file dialog's second plain ComboBox, then Open or Save is clicked. Any other answer is applied as the DialogResult, and Cancel is used once the queue is empty. Because that machinery exists only while the wrapped call runs, even calls that merely show an OK message have to be wrapped. The result is `Answer(() => Assert.False(...))` everywhere, plus patterns like `bool deleted = false; Answer(() => deleted = ...)`.

I'll move the queue and the timer into `LibraryTest` as fields. The constructor starts the timer at a 50 ms interval and hooks its Tick to one handler, `AnswerDialog`, so every test is covered from the start. `Answer` becomes `Reply(params object[] answers)`, which only enqueues. Tests then call `Reply(DialogResult.Yes, path)` before `BackupResource` or `RestoreResource`, and `Reply(path)` before `LoadResource`. Calls that only produce messages, such as `GetSoftInfo` on a missing library, are called bare. Since the fixture now owns a running timer, it should implement `IDisposable`, probably to stop and dispose the timer.

Order matters now. Replies must be queued before the call that consumes them, and leftovers would carry into the next dialog. I still need to check that an empty queue keeps falling back to Cancel. Tests should pin down several things. The recorded `Messages` must stay identical, including the three-message sequence in the restore/load rejection test. The row counts must remain unchanged. The restored and loaded trees must still show 绝句 and 春晓.